The game's test suite does not cover two behaviours players depend on. The first is that a free-game level is saved with its difficulty and comes back exactly as it was the next time it is opened, while a career mode keeps a separate save. The second is that the camera zooms in and travels to a point chosen on the map. Without tests for these, a regression could lose a player's progress or break navigation and nobody would notice.

The test class already opens cities through OpenCity and checks scene transitions with Host.Wait. Nothing yet covers persistence per mode or camera control, so I am adding two facts. The first opens City at difficulty 3 and adds 5 reputation through GameManager.instance.addReputation with the flag set to true, which probably forces a save. It then checks that the FreeGames XML for the city contains a difficulty element of 3. Next it sets Preferences.difficulty to 1 and reloads the Game scene. After the reload, the reputation should be 5 again, the stored difficulty of 3 should override the preference, and the InfoPanel should show the 5. Last, it switches LevelData to career with DAILYROUTINE and reloads. That mode should start fresh at 0 reputation and write its own file under Career. I reset isCareer straight after the wait so later tests are not left in career mode, before any of the career assertions run.

The second fact calls ZoomIncrease on the main camera's CameraZoomComponent and expects an orthographic size of 55. It then calls mapPointSelected at (40, 30, 0) and waits 3 seconds for the camera to get there, expecting CameraWork's position to equal that point exactly. These numbers rely on the default zoom and the length of the camera move, which I should confirm in the project before relying on them.